The size templates are moving to the newer dimensioning table API. They need to empty the table before refilling it, so that running them again rebuilds the same entries instead of adding duplicates, and to create concrete dimension entries per item. Neither step has a convenient call today.

This static class already holds small extension methods, such as NewItem and SetItem. On the new API, ITableItemRefDimensioning exposes CreateConcreteDimensioningData, and ITableRefBase<T> has Keys and Remove but, as far as I can tell, no way to empty it. I'll add a short CreateNewDimensionData wrapper in the same style. I'll also add a generic Clear<T> constrained to ITableItemRefBase, so it works for any table type and not only the dimensioning one. It removes every entry by key.

One edge case: if Keys is a live view of the table, removing entries while looping over it could throw. I still need to check whether it returns a snapshot. If it doesn't, I'll copy the keys first. A test should fill a table, clear it, and assert it is empty, and clearing an already empty table should also work. Both template files then call these helpers.